Two problems in the MyNumber screens. First, on the employee list, choosing the CSV export for ticked employees produces a file that does not hold just the ticked employees. It should hold exactly those employees and no others. Second, closing the permission screen opened from the folder list makes it come straight back, so the user cannot dismiss it. Once closed, it should stay closed, and the menu should still be able to open it again. Both problems make the screens hard to trust for personal-number data. Tests should cover both.

The employee list builds its list for the export screen by looping over the employees in the reply. When the target is CommandTarget.Checked it skips those whose selection is not set. But each CEmployee is built fresh from the XML, and its own Checked flag is never set from the grid's selection. The export screen probably decides which users go into the CSV from that flag through GetUserList, so ticked rows arrive unmarked. The fix is to copy GetSelection into employee.Checked as each employee is built. The export dialog is also created with new and never disposed, so I'll wrap it in a using block.

The permission screen problem comes from the enum. ScreenID has only SCREEN_ID_PROP0045, so its value is implicitly 0. After the dialog closes, the folder list compares the captured form ID against that value to decide whether to open the follow-up screen. A plain close carries ID 0, matches, and reopens the screen. Giving SCREEN_ID_PROP0045 its real form ID, 45, separates a plain close from a request for this screen. I'd rather do that than add a special case at the call site, because the enum is meant to carry the form ID anyway. The comment at that branch also needs rewriting, since it currently describes the zero case as the one that gets through. Before I rely on this, I need to check whether anything else casts that enum member and expects 0.

For tests, the export helper in the test class only ever clicks MenuItems[0], which is the all-employees item. I'll let it take a target and index the menu button's items by the target. It defaults to All, so the existing callers keep their behaviour, but only if CommandTarget.All is 0 and the enum order matches the menu order. I need to confirm that against the enum declaration. The helper also needs a way to look at the export screen while it is open, before it is closed by its close button. I'll add an optional callback that runs just before the close click.

The checked-export test creates three employees and opens the list. It waits until at least three grid checkbox cells exist, ticks the first two, and exports the checked target. The callback reads the user list from the export form's non-public GetUserList through reflection. The test then sends that list to the CSV download request with a temporary file and asserts the file has two lines. This pins down the actual output rather than the internal list. The grid cells are nested, so I need a recursive walk over the form's controls to find them.

The permission test opens form 45 through openFormA and expects 0. It then closes m_p_cProp0010 and asserts the field is null, which is the stays-closed part. Finally it calls openFormA(45) again and asserts the new screen is visible, so the menu path still works after the fix.

Both this test and the existing test that reopens the menu after a CSV export need a folder list with connect settings and login data allocated through Module1. I'll move that setup into one unsafe helper that builds the form. The existing test then no longer needs to be unsafe itself and can call the helper inside its using block.